The camp has no library, so the game's encyclopedia cannot be reached. Players should be able to walk up to a library building in the camp and open the encyclopedia. From its pick page they should get four pages: cards, enemies, installations and NPCs. Each page should list its entries: the shared team's cards, the sea stage's crab, the installations, and the camp's assistant. Each page's back button should return to the pick page. Opening and closing the panel and every page should raise no errors, because this is another camp screen the playthrough has to cover.

Today the camp setup places the Market, Decoration and TrainCamp buildings, and each gets an interact panel built from a window. There is no Library, and nothing builds a UIEncyclopediaPanel. The manager setup ends after filling TeamManager's level sprites and its upgrade-requirement field. The encyclopedia is a game-side panel, so it probably reads from those managers when it opens. I need to give it both a panel hierarchy and the data it expects.

The data needs some care. StageManager's StageInfoDict probably has no entries for the stages the encyclopedia's type list walks through. I'll fill it for all, sea, desert, snowfield and swamp, each with a stage picture and a background from Art. I'll also set UnlockedStage to just the sea, because the sea is the first stage and open from the start. That should leave the crab as the enemy row the test expects. NpcManager's NPC, the assistant, has to exist as a Prop prefab that PropManager can resolve. So I create one with an id, an image and an empty contains array, record a path in idPropPathDict, and register the asset under that path. Some installations' data probably carry EStage.none, and those would drop out of any stage filter, so I move them to EStage.all. I'll put all of this in one helper called at the end of the manager setup, next to the TeamManager work, since it needs the same template lookup and the PropManager.

For the panel, I'll follow the existing pattern: a Hidden node, the child nodes the panel's serialized fields point at, and then Shown with those fields. The pick page holds a title and four buttons in the order cards, enemies, installations, NPCs. The test presses pickPanel.GetChild(i + 1), so the title must stay first. Each of the four pages shares one layout, so I'll write a single builder taking the page name, the type-list name (team, stage, or none for NPCs) and the item-list name. That avoids four near-copies.

Each page gets the same set of parts. When there is a type list, it has a type button with an outlined image and a name, plus a switch with its question mark, image, icon, name, info and switch button. Every page also gets:
- an item list whose template comes from the existing CardButton helper, so the rows become BuildPrepBtns the test can read ids from;
- a pagination number template;
- a name panel;
- an image panel with a detail background, an image, a level mark and a skeleton graphic with its animation controller;
- an unlocks line template.

Pages start inactive. Each page also gets a UIPanelTop whose targetPanel is the page and whose label term is the encyclopedia title, so its back button returns to the pick page. I set listenEscapeBtnEvent to true, matching the escape handling on the other camp panels.

The Library building goes at (6, 0, 0), opposite the TrainCamp at (-6, 0, 0), using the Library component type.

A test should open the Library through the camp and press each pick-page button in turn. On each page it should assert the BuildPrepBtn ids:
- the first nine cards of the none team preset;
- only the sea crab;
- every installation key;
- only the assistant.

After each page it should press the page top's back button and check that the pick page is active again and the page is hidden. Finally it should check that the NPC page's name reads "Assistant", close the panel through its backBtn, and confirm no new errors were logged.